The game has no credits. I want a staff roll that scrolls horizontally: the title, the version and the copyright lines enter one after another from the right edge of the view, move left, and the roll removes itself once the last line has scrolled off the left edge.

Every GameObject constructor today takes an explicit delay. The one taking priority and delay forwards to a constructor that also takes a size, which it passes as zero. The staff roll starts at once, so it would always have to pass a delay of 0. I'm adding a priority-only constructor that chains to the (priority, delay) one with delay 0. That keeps a single path through the constructor chain and keeps the countdown logic in one place. The roll itself passes priority 100 and moves its FloatingText lines in an action delegate.

Priority numbers are bare integers right now, which makes the ordering hard to read. So I'm starting a DrawLayer holder with GroundFlat = 0 and documenting that lower priorities act and draw last. That comment depends on how CompareTo orders objects, and I still need to check that. A test should confirm three things: the roll acts from its first frame, the lines are destroyed in Die, and deadFlag gets set only after the last line's estimated right edge is left of clipped.Left.